The library can only run Luhn checks; it cannot validate IBANs. Users want an `iban` job that takes an IBAN, with or without grouping spaces, and prints true or false. It should check the country code, the length expected for that country, and the check digits.

Right now the only validator is `Luhn.Check`. `Program.Main` knows only the `luhn` job, and its usage line lists only that. I'll add an `Iban` type with a `Validate` entry point. It strips spaces, looks up the two-letter country prefix in a table of known countries, and compares the length against that country's expected length. Then it runs the mod-97 check over the rearranged, letter-expanded string. I'm modelling the countries as enum-style static constants with `ValueOf`, `Values` and `Name`, rather than a plain dictionary, so callers can refer to a country directly (`Iban.DEGermany`). The names carry a code-and-country form like "DE_Germany". The "Saoudi" spelling is kept exactly as the name string, since it is what gets exposed.

In `Main` I'll register an `iban` case that joins the remaining arguments with spaces, so a grouped IBAN passed as several shell words still works. I'll also extend the usage text. Tests should cover the edge cases: a valid German and a valid British IBAN, a single wrong final digit, a prefix missing from the table (XK), a German IBAN that is too short, and an empty string. They should also check that `ValueOf` returns the same instance, and pin the count of `Values` at 66.